The test frame records which tool bar button was clicked only as an index into the tool bar's button collection. Tests need to know the exact button object, so they can check it against the button they meant to hit. That holds even if the bar's buttons are later changed or rebuilt.

Right now TestFrame keeps Clicked as an int, starting at -1. The ToolBarEx ButtonClick handler stores toolBar.Buttons.IndexOf(e.Button). That loses information. The index is only meaningful against the collection at the moment of the click. A button that is no longer in the collection would probably come back as -1, the same value as "never clicked". The index also ties every assertion to position. I will store e.Button itself as a ToolBarButton. Clicked then defaults to null, so "nothing clicked" stays easy to tell apart from a real click.

A test can still recover the position with IndexOf if it wants one. Tests that currently compare Clicked with an int need a look, probably in the new mouse-job tests that drive the tool bar handles. They should compare against the expected button with Assert.Same. A test should pin down that clicking a given button records that very instance. It should also pin down that Clicked is null before any click.